In two places, the code that builds an extended-length path stores the `\\?\` prefix in a variable named `noLongPath`. The name says the opposite of what the string is and misleads readers. The variable should get an accurate name, and behaviour must not change.

Two blocks in this namespace run the same logic. They check whether `strPathFinal` already contains the string `\\?\`. If it does, they use `strPathFinal` as `strLong`. If not, they put the prefix in front so that long paths work. After that, both blocks loop over `Path.GetInvalidPathChars()`. The local variable that holds the prefix is called `noLongPath`, but it holds the long-path prefix itself, which is the reverse of what the name says. That makes the check hard to read. I'll rename it `longPathPrefix` in both blocks. The literal, the `Contains` check and the concatenation stay exactly the same.

I could pull the duplicated logic into a shared helper, but that is a bigger change than this naming fix needs, so I'll leave the structure alone for now. The variable is local to each try block, so nothing outside those blocks has to change. Because behaviour is unchanged, a test that covers both the prefixed and unprefixed inputs should still pass as it is. No new test is needed, only a build to confirm that no old reference to the name remains.